The adapter that exposes an EncFS volume as a Unix file system for the FTP server carries needless clutter. Listing, lookup and delete code stores new entries and paths in one-use temporary variables. MoveAsync casts its parent argument into a local that nothing reads. DeleteAsync uses a stray `this.` qualifier. The file and directory entry constructors call their EncFSPath parameter `info` and `dirInfo`, which reads as though it were file info when it is a path. Tidy this so the code reads plainly, with no change in behaviour.

Right now the listing method loops over `Volume.ListFilesForPath` and builds either an `EncFSVolumeToIUnixDirectoryEntry` (not root) or an `EncFSVolumeToIUnixFileEntry` for each item. It puts each one in a local typed as `IUnixFileSystemEntry` and then adds that local to the list. The lookup method does much the same. After its null check it builds a directory or file entry into a named local and wraps that in `Task.FromResult<IUnixFileSystemEntry>`. `DeleteAsync` copies `Info.Path` into a local `path` in both branches before calling `Volume.DeletePath`. In the directory branch it passes `this.SupportsNonEmptyDirectoryDelete`. In the file branch it passes `false`. `MoveAsync` casts `parent` to `parentDir` and never uses it, because the move is worked out from `source`, `target` and `fileName` alone.

None of these locals does any work, so I will inline them. The list's element type and the explicit `Task.FromResult<IUnixFileSystemEntry>` type argument already handle the upcast, so the results come out with the same types. I am keeping the explicit generic argument on purpose. Without it, type inference would produce a `Task` of the concrete entry class, and that does not fit the interface return type.

Dropping `parentDir` needs some care. The cast is the only thing that could throw when a foreign `parent` is passed in, so removing it means an odd parent is no longer rejected at that point. I am fine with that, since `parent` plays no part in the move. I will still look over the rest of `MoveAsync` to confirm nothing below the visible part reads `parentDir`. `SupportsNonEmptyDirectoryDelete` resolves to the same member without `this.`.

In the two entry classes I will rename the constructor parameter to `path` in both, so the name matches the `EncFSPath` type and the call `fileSystem.Volume.GetFile(path)`. This is a positional rename, and the call sites here pass arguments by position. I should still search the project for any named-argument use of `info:` or `dirInfo:`.

No new tests are needed because behaviour stays the same. The existing tests should still show that listing returns the right mix of directory and file entries, that lookup returns null for a missing name and the correct entry kind otherwise, and that deleting a directory honours `SupportsNonEmptyDirectoryDelete` while deleting a file always passes `false`.